The editor's registry handling leaves keys open after it writes the reminder date, records the last download date, or reads settings. A stored date that fails to parse also gets silently replaced. Keys should be released once used, and a bad date should fall back to its default.

The nextReminderDate setter opens a key with CreateSubKey, calls SetValue and then drops the reference. The download-notify path writes lastNotifyDownloadDate and then calls readParmsFromRegistry without closing regKey. readParmsFromRegistry ends without closing locKey either. Each of these leaks a handle until the finalizer runs, and the write may not be flushed before the re-read. I close each key right after its last use. At the end of readParmsFromRegistry I close locKey only if it is not null, because the key may be missing. I use explicit Close calls rather than rewriting these paths as using blocks, which keeps the edits small.

regGetDate ignores the result of DateTime.TryParse. On failure, TryParse sets retval to DateTime.MinValue, so a corrupt or empty value overwrites the default. I check the return value and use dft when parsing fails. A test should store an unparseable string and confirm that dft comes back, and also confirm that a valid date still round-trips.